On the anchor plate properties form, the optional last tab is the settings panel, but the code calls it three different things. The public property that the command uses to show or hide it is called "extra tab". The backing field is named after holes. The tab field is named after anchors. Anyone reading the form or the command that sets the tab's visibility is misled about what the tab holds. Please make the naming match what the tab actually is, in the form and in its caller, with no change to behaviour.

Today the form keeps a private bool `_isHolesVisible` and a `Tab` field `_anchorsTab`, and exposes them through a public `IsExtraTabVisible` property. The tab field is built in CreateTabs from `SettingsPanel.GetLayoutGrid()`, labelled with `Strings2.HT()` and tagged `Phase.Stop`. The setter adds the tab only if `TabControl.Tabs` does not already contain it, and removes it only if it does. When the value is false it also calls `SetCheckState(false)`. So the tab is plainly the settings tab. "Holes" and "anchors" are wrong, and "extra" says nothing about it.

The fix is a pure rename. The field becomes `_settingsTab`, the bool becomes `_isSettingsTabVisible`, and the property becomes `IsSettingsTabVisible`. I leave the setter logic alone: the contains-checks that prevent duplicates, the unconditional assignment, and the `SetCheckState(false)` call on hide. I also leave alone the construction-time check in CreateTabs, which adds the tab only if visibility was already set. A wider cleanup is tempting, for example merging the add/remove into a helper or only acting when the value changes. That would alter when `SetCheckState` fires on repeated sets, and this task is only about names.

The public property is used outside this file. The command that creates `AnchorPlatePropertiesForm` sets it to `_mode != CommandMode.NestedEdit`, so that call site and its comment must be renamed too. I'll search the project for any other use of `IsExtraTabVisible`: bindings, designer files, or reflection by string name. A string reference would not break the build and would silently stop working. The doc comments in this file also mention "extra tab", including the one on OnSelectedTabChanged about tabs reusing the previous help page. Those should say "settings" so the wording is consistent. The label string `Strings2.HT()` has an unclear name, but it is not part of this task, so I leave it.

There are a few edge cases to keep in mind. If visibility is set before CreateTabs runs, `_settingsTab` may still be null when the setter runs. The rename changes nothing there, and it is worth knowing that the current setter already behaves this way. The tag stays `Phase.Stop`, so help-page selection in OnSelectedTabChanged keeps the key of the tab opened before it.

A test should pin down the existing behaviour under the new name. Setting `IsSettingsTabVisible` to true twice leaves exactly one settings tab in `TabControl.Tabs`. Setting it to false removes the tab and clears the check state. In NestedEdit mode the command leaves the tab hidden, and in other modes it shows it. Above all, the build must succeed with no remaining references to the old property name.